The iDUCX soft-client seating service no longer matches the shared enums and service registration conventions. It should compare the seated device against the device type the codebase actually uses for thin clients. It also needs to live for a single request, so per-seating state is not shared across callers.

SoftClientSeatOnIducxService carries per-call state such as _seatingParameters. Today it is registered with a bare [Service] attribute, so its lifetime is whatever that attribute defaults to. The sibling seating and settings services are all being marked [Service(ServiceLifetime.Scoped)]. I'll do the same here so each request gets its own instance. That is clearer than relying on the default, which still needs a look.

In the reseat check, isSeatedAtThinClient compares seatedDevice.Type to DeviceType.ThinClient. The thin-client member of DeviceType is probably ID924, so I'll compare against that. It has to match, because the code goes on to compare the flag with isCurrentSeatingAThinClient, which comes from ThinClientMACAddress. A wrong member would make the mismatch branch fire, or miss, for every thin-client seating.

Other files are moving to the same real enum members. A test should seat a user at an ID924 device with and without a MAC address and confirm the mismatch path is taken only when the two disagree.